The ad test screen has one full-width button per ad call (game start, pause, exit, gift, default, and banner), but none of them does anything, and nothing initialises the ad SDK when the screen loads. That means the screen can't be used to check ads on a device. The SDK should be initialised when the screen comes up, and each button should trigger its matching ad. The five full-screen buttons should use their placement names, and the banner button should show a bottom-centred banner.

Right now AdunionEntry draws its buttons in the GUI loop with GUILayout.Button. Each button body is empty and Awake is empty, so the screen is only a mock-up. The AdunionIns singleton already wraps the Android bridge. I'll call AdunionIns.Instance.InitAdunionInsCs() in Awake rather than Start, so initialisation happens before any frame's GUI can handle a click. The tests expect the init calls, JoyAd4Unity.InitAdunionUnity and then LinkTool.InitLinkTool with the current activity, to come before any ShowAd. I'm leaving Start untouched.

The five full-screen buttons each call ShowFullScreenAdCs with a lowercase placement string: "start", "pause", "exit", "gift" and "default". The banner button calls ShowBannerAdCs with AdUnionBannerPos.POS_MID_BOTTOM. I'm using the enum rather than a raw number so the position stays readable; the bridge receives it as 7. I'm not adding buttons for the close, destroy or link calls, since the screen's scope stays one button per listed ad. The class summary needs updating to say the buttons now call through AdunionIns.

A test should load the level, click the pause button and the banner button, and assert the exact order of bridge calls: the two inits, then ShowAd(pause), then ShowBannerAd(7). It should also check that the JoyAd4Unity class sits in com.letang.adunion, and that Escape still quits the app.